In the row template for the person selection page, the label in grid column 3 is named weWarnTelLabel, yet it shows the person's last assignment (LastLabel), not a telephone number. A comment is the only thing that warns readers of the mismatch. The template is also stored in a local that is returned at once, which adds noise. Please tidy this method so each name matches what it holds. Rows should render and bind exactly as they do now. This is part of a wider naming clean-up across the UI-building code.

The method builds a DataTemplate whose factory creates a fresh Grid with labels for each realized row. The column-3 label binds Text to LastLabel, FontSize to RowFontSize, FontAttributes to RowFont and TextColor to SecondaryColor. It uses NoWrap and centers vertically. Its variable is called weWarnTelLabel, a name suggesting a phone number. The only correction is the comment "Despite its name, this label shows LastLabel". The whole template is also assigned to weWarnDataTemplate and then returned as the method's last statement.

I'll rename the label to weWarnLastLabel so the name matches its LastLabel binding, and then delete the apologetic comment. I'll also return the new DataTemplate directly and drop the temporary. I'm keeping the weWarn prefix. It is unclear what it means, but every other local in this factory uses it, and renaming all of them would widen a cosmetic change without helping readers much. I'm also leaving the comment that each row gets its own controls, because it is still true.

Nothing here changes behaviour. The column index, the binding paths, the layout options and the order in which children are added all stay the same. The label is a local inside the lambda, so no other code can refer to it, and the method's signature and return type are unchanged. Sibling pages are getting similar renames in the same pass, but they need no coordination with this file. A test, if any, should check that a row created from the template still has a Label in column 3 bound to LastLabel with the same font-size, attributes and colour bindings. It should pass both before and after the change.